The coin counter on the main screen does not show coins. It shows the saved score, so the 50 coins from a finished rewarded ad never appear. Also, the second chapter stays locked after a player finishes chapter 1, because it opens on a later mission. The counter should show the coins earned, and chapter 2 should open once the last chapter 1 mission, mission 24, is done.

Right now Update sets CoinsTxt from PlayerPrefs "SCORE", but the rewarded ad callback, AdCallbackhanler, adds its 50 to "CoinsCount". The doc comment even calls out that the two keys are separate, so the label never reflects the ad reward. I am pointing CoinsTxt at "CoinsCount" instead of moving the reward into "SCORE". The score key probably drives other things, such as the gun unlocks at score thresholds and the HUD score, and mixing ad coins into it would distort those. I also reword the summary comment and the comment in Update so they describe the key actually shown.

The chapter check reads "MISSIONS" + 26, but chapter 1 ends at mission 24. The condition should test 24 so that finishing chapter 1 enables child 2 of chpterSelectionPanel and hides its lock child. I should still confirm that no other place still assumes 26 as the end of chapter 1. Tests should pin down three things. First, launching with MISSIONS24=1 makes the chapter 2 button interactable and hides child 1 of that button. Second, a finished ad raises the displayed CoinsTxt by 50. Third, a skipped ad adds nothing, and a saved SCORE alone does not change the coin label.